The procedural glow texture in the station upgrade UI is generated in a confusing way. The loop order, the mapping of loop counters to dx/dy, and the array indexing are all transposed. A comment has to explain that the swap is harmless because the pattern is radial. I want the generation code to read straightforwardly and match the row-major layout Unity expects, with the glow looking exactly the same.

Right now the glow builder creates a temporary `tex`, assigns it to `_glowTexture`, and then fills a Color32 array. The outer loop runs over x and the inner over y. dx is computed from y and dy from x, and writes go to `px[x * size + y]`. SetPixels32 expects row-major data, where the index is y times the width plus x. So the buffer is effectively transposed, and the only reason the result is correct is that the falloff depends only on radius. The comment saying the swap has no effect exists purely to justify this. Anyone who later adds an asymmetric term, such as an offset or an elliptical stretch, would get a rotated result without noticing.

I'll make the outer loop y and the inner loop x, derive dx from x and dy from y, and index with `y * size + x`. That also makes memory access sequential. I'm dropping the now-pointless comment and the intermediate `tex` local by assigning `_glowTexture` directly. Since the pattern is symmetric, every pixel value stays the same, and the clamped r still gives zero alpha in the corners. A reasonable test checks that the center pixel has alpha near 255, the corners have 0, and `px[y * size + x]` matches the radial formula for a few off-diagonal coordinates.